The grid validation checks in Lib1 have positional or misleading names. IsFirstKeyMissing, IsThirdKeyMissing and IsFourthKeyMissing say nothing about what they look up. IsFlaggedWithZeroAmount is used to flag rows whose lot is not in the item/lot table. Anyone wiring these checks to a grid has to read each method body to know which one fits. The names should say which reference is missing: item, lot, location or class.

Each predicate takes a DataGridViewRow, skips the new row, and checks whether a cell value can be found in this.Table. IsFirstKeyMissing looks up cell 0, which the tests fill with "Item Id". IsThirdKeyMissing and IsFourthKeyMissing look up cells 3 and 4. The tests pair them with the ame_mt_loc and ame_mt_cla tables, so they are location and class checks. IsFlaggedWithZeroAmount is exercised against ame_mt_ite read with var_id and tin_lot and keyed on var_id alone, which makes it a lot-existence check despite its name. So I'll rename them IsItemMissing, IsLotMissing, IsLocationMissing and IsClassMissing, matching the existing IsItemUnitMissing style.

This is a pure rename. The bodies stay as they are, including the comment that IsItemMissing needs a single-column primary key. I'm not changing behaviour. The cell indexes stay hardcoded, and I'm leaving that alone for now. I'll also drop the redundant DataGridView cast in AddRowToGrid, on the assumption that DGV is already typed as a grid, which the compiler will confirm. Every caller, including any grid setup that references these methods by name, needs updating. Search the project for the old names; the test file is one caller. The existing assertions stay the same, expecting only the third row flagged in each case, so they confirm the renamed methods behave exactly as before.